The constellation shown on the business card is wrong for nearly every birthday. Someone born on 21 March is shown as Pisces instead of Aries, and 20 January shows Capricorn instead of Aquarius. Late-December birthdays come out as Sagittarius instead of Capricorn. Only dates from 1 to 19 January come out right. The sign shown for any date should match the usual Western ranges, with Capricorn covering both sides of New Year. This matters because players see their own and other players' signs on the card, and a wrong sign looks like an obvious error.

GetConstellation turns the birthday into a month-times-100-plus-day number. It then walks s_ConsStartDay (120, 219, 321 … 1222) and keeps the last index whose start day the date reaches. The index defaults to 0, and the result is read from s_ConsFromCapricorn, whose first entry is CAPRICORN. That default fits a date before 20 January, but 20 January also lands on index 0 and returns CAPRICORN. Every later index is shifted the same way: 219 returns AQUARIUS, 321 returns PISCES, and 1222 returns SAGITTARIUS. The sign table starts one sign earlier than the start-day table, so every result runs one sign behind, except in early January where the wrong default happens to be correct.

Rather than offsetting the index, I want the two tables to line up one-to-one. The sign table should start with AQUARIUS to match 120 and end with CAPRICORN to match 1222. The "before 20 January" case is then a separate starting value of CAPRICORN, not index 0. Tracking the result directly instead of an index makes that default explicit. It also avoids borrowing a table slot for the year wrap-around. The comment on the start-day table needs to say that it begins at Aquarius and that earlier January dates are Capricorn. Any other place in the project that converts a date to a sign probably needs to follow the same mapping so the two never disagree.

Tests should pin down the boundaries on both sides. 20 March should give Pisces and 21 March Aries, and 23 August should give Virgo. The year wrap needs its own checks: 5 January gives Capricorn, 20 January gives Aquarius, 21 December gives Sagittarius and 22 December gives Capricorn. It also helps to confirm that editing the input text updates the sign. Text that cannot be parsed should leave the last valid birthday in place.